Whether paste is offered in the input box should depend only on whether the clipboard holds text. Today an empty clipboard can raise an unhandled error instead of simply disabling paste. Carriage return and line feed key presses must always be kept out of the typed-character path, whatever the platform newline is.

The paste-enabled check asks `Clipboard.GetDataObject()` for a data object and then calls `GetDataPresent(DataFormats.Text)` on it. If no data object comes back, that call throws a null reference error. The surrounding catch only handles `ExternalException`, so the error escapes instead of the check returning false. `Clipboard.ContainsText()` answers the same question in one call without needing the intermediate object. I'll keep the `ActiveControl == _inputTextBox` condition and the existing catch as they are. One edge case: `ContainsText()` looks at Unicode text by default, so clipboards that only offer the ANSI Text format probably need a quick check.

In `OnKeyPress`, the guard checks `e.KeyChar` against `StringUtils.NewLine`. Its value comes from that helper and probably tracks the platform newline. Checking against the literal "\r\n" states plainly that either CR or LF on its own is filtered. A test should confirm that CR and LF key presses skip the connected-send branch, that ordinary characters still reach it, and that an empty clipboard leaves paste disabled without throwing.